The auto-number fill step still carries logic and a comment saying existing numbers raise the counter as the loop walks the rows. The earlier pass should already do that, which makes this misleading. Simplify it so the code states one clear rule: blank or non-numeric cells get fresh numbers, and no existing number is ever reused.

In the loop over rows, each cell in `_autoNumberCol` is read. If it is not numeric, it gets `_nextAutoNumber++`. If it is numeric and `AsInt32` is at least the counter, the counter jumps to that value plus one. The comment says this is how a later, larger value still moves the counter up. My understanding is that the pass before this loop already sets `_nextAutoNumber` above every existing numeric value in the column. I will re-check that before relying on it. If it holds, the else branch can never fire, because the counter only grows from a value already above every number. The branch is dead, and the comment points readers at the wrong place to find the real guarantee.

I prefer deleting the branch to keeping it as a safety net. Two places handling one rule invite them to drift apart. A test should mix numeric cells, including a large value in a late row, with blank and text cells in earlier rows. It should assert that every assigned number is unique and larger than any existing one, and that numeric cells are left unchanged.